The DiagAlerts alerts unit imports far more namespaces than it actually uses. Its using block lists dozens of logging, SLA, config, graph, alert, pattern and interop namespaces that nothing in the file references. This bloats compile dependencies, obscures which modules the unit really depends on, and gets in the way of separating assemblies. The wanted outcome is that the unit imports only the namespaces it genuinely needs, and that it still builds and behaves exactly as before.

Right now the DiagAlerts file pulls in a long list of namespaces: Logging and logging, MemUtils, the graph* helpers, LRPMmd and its relatives, the Sla* units, ConfigData, LtErrors, the ALR* and Lra* alert units, COM and TLB wrappers, PythonDb, Analysis.STL.DataProviders, Analysis.Flow.ErrorHandler and more. Most of these look like carry-overs from the old unit's uses clause. Each one ties this unit to another module without any need. That is a problem as we try to shrink the dependency graph, and the same cleanup is happening in the sibling DiagAlerts calculator file and in several other units.

My plan is to keep only the imports that the body really resolves names through: System.Windows.Forms, the ComponentModel.Design and CompilerServices imports, Borland.Vcl, groupbydata, dimension, graphmetadatainfo and LRTypes. I will leave the other using lines as blank lines and not collapse them, so line numbers further down the file stay the same. That keeps compiler diagnostics and history annotations lined up. I could qualify names fully instead of importing them, but for anything that really is unused that is pointless. Deleting the line is the simplest fix.

The risk is that some import is used only through an extension method, an attribute, or a type name that two namespaces share. Removing the wrong one could then fail to compile or quietly bind to a different overload. So a clean build of the project is the real test. The types the code uses, especially exception and error types that might come from LtErrors or AnalysisErrors, still need a look to confirm they resolve through what remains. Since nothing changes at runtime, the existing alert tests should pass as they are.